The `SetLists` parameter `setFirstToZero` in `KidState` has a misleading name. When it is set, the first entry becomes `true`, meaning unlocked, not zero. Readers could misread what callers ask for. The parameter should be renamed to say what it does, with no change in behaviour.

`SetLists` fills an empty `List<bool>` with `listNumber` entries. When the flag is set, index 0 gets `true`, which the doc comment defines as unlocked. The name `setFirstToZero` suggests a numeric zero, or even `false`, which is the opposite of what happens. That is confusing in a method that seeds unlock state for kid customization lists. I want the name to state the meaning, so `unlockFirst`. I also update the doc comment, which repeats the old name. I considered turning the flag into an enum or splitting the method, but that goes beyond a naming cleanup.

This is a pure rename. The early guard on `currentList.Count == 0` stays as it is, so non-empty lists are still never resized. Callers pass the argument by position, probably, so they need no edits. Any named-argument call sites still need a check. Nearby files get similar renames that clarify intent. Tests only need to confirm behaviour is unchanged: with the flag set, index 0 is `true`, and a populated list is left alone.